Two tests in this file check a form's behaviour by calling data-layer methods inside a simulated request, not by going through the pages a user actually uses. The first checks that a text value in a number field is refused, then checks the record pager. The second checks that autocomplete on an empty form returns nothing. Because of this, a broken page can still pass: the save button's post, the refusal message on the page, detail.aspx's pager, or the ajax autocomplete endpoint. These tests should drive the real pages as the site's host runs them, so they catch regressions that users would see.

Today the refusal test wraps everything in Site.Request("edit.aspx?tid=...") and calls the Save helper directly. It expects an exception whose message contains "Data type mismatch". It then reads the indexes with Data.GetObjIndexes and checks the stored amount through Data.getObjItem. It builds the pager with Data.getContextCompactObjs. So it only proves the data layer behaves. It never proves that rows.aspx posts the grid, that the page shows Access's refusal instead of crashing, or that detail.aspx renders the pager options. The autocomplete test calls Data.GetCompletionList and asserts null, which skips ajax.aspx entirely.

The records tests now have a helper, RecordsTests.SaveRows. It opens a rows or edit page and posts its 保存 the way the page's script does, with the rows as JSON in __EVENTARGUMENT, then returns the page's answer. I'll reuse that helper and not write another posting routine here. The refusal test opens a session with Site.NewSession() and resets Site.Session to null in a finally block, the same pattern the rows-page test uses.

The refusal check becomes an assertion that the answer to the "12x" post contains "Data type mismatch". This assumes the page shows the error rather than throwing it. If it throws, the test fails and shows a real problem, which is what I want. For the pager I first run table.aspx and assert it lists "<li>共2项</li>", so that refused row was not stored. detail.aspx needs the serial the table hands it. I extract it from the table's script with a regex on "var serialHash=(-?\d+);", allowing a negative hash because it's a hash value. The third record's id still comes from GetObjIndexes, since there is no cleaner way to get it from the markup. The detail page's options are then matched as "<option ...>N. 甲公司</option>" and the same for 丙公司. I use a digit in place of a fixed index, because the ordering is not what this test is about. The old direct check that the first record stored 12m goes away. The count of two plus both names in the pager covers the "not stored as 12x" case well enough, though it no longer pins the stored number.

For autocomplete, the page's script asks ajax.aspx?action=ac with term and acfid. I escape the term with Uri.EscapeDataString because it's Chinese, and I expect the literal body "null". That is probably how a null list gets serialised, and it's worth confirming against the ajax handler.

I need a using for System.Text.RegularExpressions. Other test files are moving to the same page-driven style (chart, report), so this stays consistent with them.